Selling stock at the sell prompt has two problems. The payout is based on the number of shares the player typed, not the number actually removed, so asking to sell more than you hold pays for shares you never had. Also, after a failed or invalid sale the cursor stays unlocked when the player gets control back. Both need fixing.

Right now the coroutine parses `howmany` into `_number` and checks `_pc.HoldingStock(what)`. It then calls `_pc.RemoveStock(what, _number)`, which returns `sold`. But it passes `_number` to `m_WalletRef.SellStock`. The success message already reports `sold`, while the payout uses the requested count. That mismatch is the exploit. `RemoveStock` probably clamps to the holding, so typing a larger number inflates the money. Passing `sold` ties the payout to what actually left the player's inventory. I'd also like to confirm what `RemoveStock` returns for zero or negative input.

The cursor lock is set only inside the success branch, so the else path leaves the cursor free. That path covers a non-numeric entry or a stock the player doesn't hold. I'm moving `Cursor.lockState = CursorLockMode.Locked` down next to `_pc.SetActive(true)`, where control returns on every path. Tests should check two things. First, an oversized request pays exactly for the held shares. Second, the cursor is locked after both a valid and an invalid answer.